Callers of the basic town alert have no way to hide its OK button, so an alert that should only offer its other choice still shows OK. I want a way to show or hide that button, and it must always be showing again the next time any alert opens.

GUI_TownB_AlertBasic exposes the OK button itself through a getter over _bt. It also has the OnOkCloseDisable flag, and OnDisable resets that flag to false. There is nothing today for toggling whether the button is active. A caller could reach through the getter and call SetActive directly, but the alert is reused, so a hidden button would carry over into every later alert. Each caller would then have to remember to restore it.

I'll add a bool property over _bt.gameObject.activeSelf. OnDisable will set it back to true, next to the existing onOkCloseDisable reset, so the state lasts only for the current showing. The case to watch is an alert that is hidden without being disabled: the button stays hidden until OnDisable runs. Callers that hide the button probably need a look as well. A test should hide the button, disable the alert, and check that the button is active again.